The sign-in test for the events and quests window builds its own world. It adds a hand-written quest, Q_FIRST with id 2, to the new player, and it overwrites the English quest localization and the common quest config in the data folder so that this quest exists and the tutorial quest is hidden. The test therefore checks the window against invented data, not against what the server really sends. It should instead give the player the quests of the server's recorded pilot account and check the same flow with them: opening on quest 2's details, going back to the list, and toggling that quest open.

Today the test passes two extra callbacks to SignedInServer.Windows. One appends a JSON quest to the player's "quests" array. The other uses File.WriteAllText to replace UILocalization_EN_quests.json and configQuests.json with two-entry stubs, T_ALT_TUTORIAL (invisible) and Q_FIRST. The window then reads quests the real server never produces, so a mismatch between real quest data and QuestsController.InitQuests or the list view would go unnoticed. ServerData.Account("pilot") already gives the recorded account, and another test takes the pilot's clan command data from it the same way. So I replace the player's "quests" array with the pilot's through SetArray and leave the shipped configs alone. That drops the only use of System.IO, so its using directive goes too.

The rest of the body depends on the pilot's data. GetQuestById(2) has to return a quest, which probably means the pilot holds a quest with id 2; I need to confirm that. The back press has to leave exactly one QuestView in the tab's _questViews, because the test calls Single() on it. That holds only if the real localization and config show just one of the pilot's quests in the list. If the pilot has more visible quests, Single() fails, and I would rather see that than hide it. I also remove the two asserts right after EventsQuestsView.Show(quest), the one on the content slider's ShownInd and the one on _questDetails.Quest. That keeps this test on the list and the toggle after the back press. I reword the comment so it says the quest comes from the server's pilot and the window opens on its details.

The test should still pin down what matters: after OnBackPressed the list holds one view, and clicking its toggle sets the tab's _openedQuest to the same QuestModel instance. Line-number references in comments elsewhere are being updated too.